The geo area selection page does not build, because its code refers to named views and to list cell templates that it never declares. It needs to compile again and show its list cells, so the area selection screens can be used again.

The page's handlers work with views by name: CellSelector, rootGrid, the left and right button labels and their containers, the SearchBar, ListTitle, GeoAreaListView and EmptyListPlaceholder. None of these is declared in the class, so every use fails to compile. The list also needs two cell templates: GeoAreaCell for browsing and SearchGeoAreaCell for search results. Both live in the ViewCells namespace, which the file does not import yet. I declare the named views as private fields in the construction area, with a comment saying they are the views that InitializeComponent builds and the handlers use. I add two small static loaders that return new instances of the two cell types. I prefer this to looking each view up by name wherever it is used, because the handler code can stay as it is.

One risk is that the fields are only useful if InitializeComponent actually assigns them. I still need to check that, otherwise the handlers will hit nulls at runtime. I also need to check that the two loaders are wired into the data templates that GeoAreaCellSelector probably picks between. Other files need matching changes: the enum cases become NATION and FEDERAL_STATE, and NavigationPage is aliased. A test should build the page and confirm the named views are not null after construction. It should also confirm that browse mode uses GeoAreaCell and search mode uses SearchGeoAreaCell.